When an area run ends and a box drops into an empty slot, the player gets no view of it arriving on the box shelf. There is also no warning before entering an area with every box slot full, so a dropped box is silently lost. Players should see new boxes land, and be warned before they lose one.

SceneTable lists scenes, their holder class, and a JSON-like spec of the parts that holder wires under it. It has entries such as "02 lobby" for MainUI, but nothing for "03 area". AreaScene is getting a newBox field, a PopupNewBox that AreaStateClearDialog turns on after PopupDropBox closes. That field has to be bound the same way the other scenes' parts are. So I am adding a "03 area" row for AreaScene. Its spec gives newBox the sub-parts icon, twinkle and boxes, and lists newBox under "inactive", following the "takeover" pattern in "01 init". That way the view starts hidden, and the clear dialog's SetActive(true) is what reveals it.

I could find the view at runtime instead, but that would skip the table every other scene relies on. The spec's part names must match the actual child objects and the fields of PopupNewBox. I still need to check those. A test should confirm that the area scene binds newBox non-null and starts it inactive.